The image import code that builds a mount and attaches captured photos is hard to read. It is full of leftovers: an object created and then thrown away straight away, counters that are bumped but never read, and arrays declared on one line and filled on the next. The same patterns appear in the other copy of the mount import and in the camera and capture setup forms. I want these spots tidied so the import logic is easier to follow and review, with no change at all to which files are picked, how mounts are built, or what gets saved or deleted.

Today the mount branch counts every .jpg in the local app data folder. It then creates a `Mount` with `new Mount()` and on the very next line replaces it with the result of `UDImages.GetByNum(PatCur.PatNum, count)`. Next it inserts the mount and loops over the items from `UDImages.GetItemsForMount(count)`. For each item it lists the folder once per name pattern, in a fixed order: IOC_Image, ImportedImage, IMG_, iPhoneSnap, Snowy, Airnef. It saves the first match found, deletes that file and moves on. The else branch takes a single snapshot of each pattern and its length before any dialog appears.

The clutter has three sources. The `new Mount()` allocation is dead, because the assignment that follows overwrites it. `iCounter` is declared before the loop and incremented at its end, but nothing ever reads it. Its value would not mean much anyway. The IOC, Imported, IMG, iPhone and Snowy blocks all end in `continue`, so the increment only runs for items where none of those five patterns matched. Finally, every `string[]` such as `IOC_Image` or `Nikon_Image` is declared bare and assigned on the following line, in both branches. That doubles the line count and hides the fact that each one is a plain snapshot.

I am keeping this to mechanical tidying rather than restructuring. The six near-identical blocks invite a table of patterns and a single loop. That would reorder statements, and it risks changing the per-pass re-listing the comments depend on: one item gets one image, and the next pass sees the folder minus the deleted file. A pure cleanup keeps every `Directory.GetFiles` call, its pattern string, the order of the calls and the `File.Delete` calls exactly where they are. It also keeps the comments about case-insensitive matching and the one-time snapshot. Folding the declarations into their initialisers and dropping dead locals is easy to confirm by eye.

A few edge cases need checking. If `GetByNum` can return null, the behaviour is unchanged, because the old code overwrote the fresh object with that same null. The one thing I need to confirm is that the `Mount` constructor has no side effects, so that skipping it loses nothing. Moving each array declaration onto its assignment keeps it in the same scope, either the loop body or the else block. No name collides, because the loop-scoped arrays and the else-branch arrays already lived in separate blocks. Removing `iCounter` only compiles if nothing reads it, and the compiler will confirm that.

The same leftovers exist elsewhere, so I am fixing them together. The other mount import routine has the same discarded `new Mount()` and an unread counter `x3`. The settings code copies `comboBox1.SelectedItem.ToString()` into a local with a redundant `(string)` cast before storing it in `CameraSelection`. That value can go straight into the setting, still under the existing `SelectedIndex != -1` guard. The capture setup initialises `captureGraphBuilder` to null and assigns it on the next line. The remaining files probably have similar spots that deserve a look while I am there.

Since nothing should change in behaviour, a test should pin down what the import does now. With files for several prefixes in the folder, each mount item should receive exactly one image. The images should come in the pattern order, and each used file should be deleted. When no mount is used, files that arrive after the snapshot should stay in the folder. The saved camera selection should still match the chosen combo item.